The deep learning report code no longer builds against the current shared types. The set-type enum it uses for training and test filtering has moved, and `Path` is now ambiguous. The overall report should compile again and still score only elements whose effective set is Training.

This report picks the set to score by declaring a local of the nested `TrainingElement.SetType`, set to `Training`. The filter compares it against `TrainedTypeOfSet ?? TypeOfSet`. The element's set now appears to be the top-level `TypeOfSet` enum, which the config serializer already filters on, so the nested name probably no longer resolves. I switch the local to `TypeOfSet.Training` and leave the comparison and its fallback order alone, so a set `TrainedTypeOfSet` still wins over `TypeOfSet`.

The file also uses `System.IO`, and some other imported namespace probably now exposes its own `Path`, which makes the bare name ambiguous. I add a `Path` alias to `System.IO.Path` instead of fully qualifying every call. Some of the sibling report files need the same two edits. A test should check that the training score counts only elements whose effective set is Training.